The project no longer builds: scripts and scene components expect the main manager to offer a coin currency kind for building prices and a way to play a named sound effect. Neither exists today. Separately, the badge check run at first user-status load only counts mission types up to an end marker. It should cover every receivable mission, meaning the nine cards plus the all-clear reward, so that a pending all-clear reward is counted. The aim is a compiling build with the sound, price and mission behaviour working as before.

When the user status first loads, MainManager loops `i` from 0 up to `missionNum`. It calls `CityMissionManager.CheckReceive` with `(MissionType)i + 1`, so it checks types 1 through the bound. The bound is taken from `MissionType.Max`. Mission types start at 1, so setting the bound to `MissionType.All` makes the loop reach the all-clear entry as well as the nine cards. I still need to check in `CityMissionManager` that `All` is the last real value and that `CheckReceive` handles it. If `Max` sits above `All`, or is gone, the old bound was wrong either way.

Other code probably refers to `MainManager.MoneyType` (from `Mst_Building.money_type`) and to a sound enum. `PlaySound` components turn their `soundName` string into that enum. I am adding a `MoneyType` with only `Coin = 0`, plus a `SoundType` enum. Its members only need names that match the SE names `SoundManager` uses, because `PlaySound` just forwards `soundType.ToString()` to `SoundManager.PlaySE(name, checkIsPlay)`. I chose a thin enum over a string map because the components already parse names. `None = 0` is the value a component keeps when it has no name set, so that case returns early and nothing plays. I still need to confirm that `SoundManager` has a `PlaySE(string, bool)` overload. A four-argument pitch/delay overload is being added there in the same change.

The same compile pass touches `SceneManager2.Scene`, `BoxWindow`, and the tutorial step names in `FurnitureManager`. A test should pin down that a pending all-clear reward turns the flag on, and that `SoundType.None` plays nothing.